The test harness that drives the broker's window does not act the way a real user does, so the window tests miss real behaviour. Clicking a button fires its handler, but the button never gets the focus, which a mouse click would give it. The enabled checkbox in the clients grid can only be flipped by writing the cell's value directly. Closing a window that is already gone breaks teardown, and the bench cannot make a client port after it starts. I want window tests that run START and STOP against real ports, behave as a user would, and clean up reliably.

Today the window helper's Click finds the button and calls PerformClick inside Answer. That runs the handler, but focus never moves, so whatever a focus change would set off in a real session, such as committing a grid edit, never happens. I'll have Click call Select on the button before PerformClick. The grid's checkbox is worse. The test sets CurrentCell, writes EditingCellFormattedValue and calls NotifyCurrentCellDirty. That skips the DataGridView's own keyboard handling. A PressSpace helper will make the cell current and then call the protected OnKeyDown and OnKeyUp with Keys.Space through reflection. Those methods are declared on Control, and the call reaches the grid's overrides because it is virtual. That drives the same code a key press does. Sending real keystrokes would need a focused window on screen, which headless test runs don't have.

Dispose assumes the form is still alive. It checks Running, clicks btnStop, then closes the form. If a test has already closed or disposed the form, that fails. I'll return early when Form.IsDisposed, reading it on the UI thread through Run. The new running-window tests probably close the form themselves, and they need this.

The Bench constructor creates one socat pty pair per name inline. I'll move that into a public Pair(name) so a test can make a port after startup. The missing-port test starts with a client on a port that doesn't exist yet, expects an "Error" dialog beginning "Failed to start broker:", and should then succeed once the port appears. The existing checkbox test switches to PressSpace(grid, 0, 1). Tests should pin down that START locks the editors and STOP unlocks them, that a failed start leaves the editors usable, and that the space bar really flips the enabled flag.